In the game scene, two close buttons don't work. The action buttons' close button should slide the panel back and bring the opener back into view. The fang detail's close button, opened from the item menu's fang panel, should return to the fangs. Both need to work so players can back out, and so the kept "actionbutton_stat" setting goes back to 0.

The scene setup for the game wires clicks from tables. One table covers the item menu and is applied with Click(itemMenuClicks). A touch table covers the fairy's screen. Neither table has a row for SpriteButton(01_Close) under GameManager/Container(ActionButtonPop)/Container(buttons), or for the Button(Close) under itemDetail. So those taps reach nothing. The opener's tap already stores actionbutton_stat as 1, but nothing sets it back.

I'm adding a small table with one row per button. Each row holds the button's path, the object that owns the handler, and the method: ActionButtonManager.OnClose on the ActionButtonPop container, and ItemMenuManager.CloseItemDialog on ItemMenuManager. I apply it right after the item menu's clicks, because the detail's path only exists once the item menu parts are built and linked. A separate table keeps the close pair together, rather than putting the action-button close among the item menu's rows.

The tests should pin down three things. After opening and closing, actionbutton_stat is back to 0 and the opener is found again. Closing the fang detail deactivates _detailManager and leaves panelFang active. Reopening a fang afterwards still works.